The paged control container misbehaves in three ways. In flow mode, a control wider or taller than the container never fits, so the layout loop spins forever and the application hangs. In table mode, an empty list of controls crashes because the first item is read unconditionally. Also in table mode, the "<<" and ">>" navigation pair lands in the wrong cells, so pages do not reliably end with ">>" and begin with "<<". Oversized controls should be placed anyway, empty lists should be harmless, and every page should be framed by the navigation buttons.

In flow layout the code places a control only when point.X plus its width is within this.Width and point.Y plus its height is within this.Height. Otherwise it wraps to a new row or starts a new page and tries again. An oversized control fails the same test at every new row and page, so the loop never ends. This happens in two places: the pass over p_kontrolki and the inline loop that handles the non-table branch. My fix is to accept the control when it starts a row (point.X == 0) or starts a page (point.Y == 0), even if it overflows. That is the smallest change that keeps the loop going. Clipping, scaling or skipping the control would change what the user sees, so I rule them out. The oversized control then overflows its own row or page, and layout continues after it.

Table mode reads kontrolki[0].Width and Height with no check, so an empty list throws. I add a Count > 0 guard to the table branch. The plain else would then send an empty table-mode call into the flow code, so it becomes else if (!m_bCzyTlp), and an empty table-mode call simply does nothing. The page-break test uses num3, the count of source items. It ignores the navigation controls already added to p_kontrolki, so after the first page the markers drift away from the last cell. I test (p_kontrolki.Count + 1) against num1 * num2 instead, which fires exactly when the next item would take the last cell of a page.

Tests should cover four cases: a control larger than the container lays out without hanging, an empty list in table mode does not throw, a table with several pages' worth of items has ">>" in every page's last cell, and every later page has "<<" first.